The win-streak methods in the settlement screens for the different game modes have names that do not say what they mean. LianMelverixBannerJudgeShow, ProtectLianMelverixOptionJudgeShow and SetProtectLianMelverix use a "Melverix" part that matches nothing in the game. Nearby code and comments already use 连胜 (lian sheng, win streak) for this feature. These methods should carry names that follow that same term, across every mode's settlement UI, so the streak logic can be found and read. Behaviour must not change.

Today each mode's settlement controller has three methods for the win streak. LianMelverixBannerJudgeShow decides whether the streak banner appears. Where it has a body, it shows the banner when winStreakExtraMedals is set or chuntian is above 1. ProtectLianMelverixOptionJudgeShow checks for keepWinStreakInfo, a winStreakBeforeLose above zero, and in most modes a cost before it shows the keep-streak offer. SetProtectLianMelverix fills in the offer texts under the same conditions. The "Melverix" part is unclear and matches neither the Chinese comments (连胜) nor the rest of the pinyin naming, such as XunZhang and huizhang. So I will rename it to LianSheng.

This is a rename only, so I keep the scope narrow. I will not merge the duplicated condition checks between the JudgeShow and Set methods, even though the code invites it, because that would alter behaviour in a pure naming pass. In this file I rename the two private methods and their call sites in the isWin / isKeepWin branch, plus the public SetProtectLianSheng. I also update the comment that says SetProtectLianSheng matches ProtectLianShengOptionJudgeShow.

SetProtectLianSheng is public, so its callers live in other files and have to be renamed too. Comments that name the old methods in the other controllers (ErDou, Jingdian and DDZBigBang) need updating as well. I still need to check for string-based lookups such as SendMessage, Invoke, or inspector-bound UnityEvents on the old names, because the compiler won't catch those. The test to run is a build that compiles cleanly, then a settlement run on a win and on a lost streak, checking that the banner and protect offer still appear as before.